The string accessors on the Strings class have opaque one- or two-letter names like v(), q(), aj() and Cj(), so callers and tests can't tell which folder, file, control name or label each one returns. Give them descriptive names so the code reads clearly.

Today, code that needs the settings folder calls Strings.v(), the database cache path comes from Strings.q(), and the archive check in Core compares entry names against aj(), aK() and ak(). MainWindow looks up its controls and builds the card info text through names like Cj(), CK() and CO(). Nothing about these names says what they return, and the test for the main window repeats the same cryptic calls. The accessors themselves stay as methods. I only rename them to SettingsFolder, DatabaseCacheFile, NameAttribute, SmcExtension and so on, so the values and behaviour do not move.

Every call site has to follow the rename: the Strings class itself, MainWindow, the preset and archive code in Core, and both test helpers, including this test. I expect the compiler to flag any call site I miss. The main-window test still deletes the settings folder, builds a window, and checks the title and that the cache file exists. If it passes unchanged in substance, it confirms that the renamed accessors return the same paths.